Two cold candy rock tests in the maker test class open with the same four-line setup. It pours both liquids, then picks and pours a flavour before reaching the mixing screen. Because the setup is duplicated, any change to that flow has to be made twice and the copies can drift apart. I want that shared opening written once and reused by both tests, with each test's behaviour unchanged.

ColdCandyRocksFromLiquidsToEating and the test further down that uses the skip button both start with Booth(1). Each then runs the same sequence. It tilts with Tilt(4), drags with Drag(3, -3, 0, 0) and waits, then calls Done(f). Next it clicks FlavorItem.ItemClicked 3, waits, tilts with Tilt(7), and calls Done(f) again. After that the two tests diverge: one goes to the paid mixer and spatula checks, the other clicks GamePlayCommonGUI.SkipButtonClicked. The duplication is exact, so extracting it cannot change what either test does.

I'll add a private static helper that takes the Fresh instance and runs those steps in the same order, including both Done(f) checkpoints. A short doc comment will say it brings cold candy rocks to the mixing screen. The helper deliberately stops before the tool click and before the skip button, because that is where the tests split. I'm keeping it as a plain helper rather than a fixture or extra Booth variant. The tests still own their `using` block and the Booth(1) call, which keeps disposal obvious. Other tests in the class may repeat this prefix too; that is worth a look, but I'm only touching these two. No new test is needed. Both tests should still pass exactly as before, and that is what confirms the refactor kept the behaviour intact.